Prefetching continues even when a query's link filters cannot be converted, so it can run with an incomplete or wrong set of filters. Also, a link's string filters are interpreted against the parent table instead of the linked table. Prefetching should stop when a link cannot be converted, and each link's filters should be resolved against the table the link points to.

Right now the prefetch conversion path calls TryConvertLinkFiltersForPrefetching and discards its result. A comment there says this is deliberate, so that an unconvertible link does not stop prefetching. The flow-field conversion next to it already returns false on failure, so link filters are the odd one out. Ignoring the failure means we prefetch with a query that leaves out part of what the caller asked for. I'll check the result and return false the same way TryConvertFlowFieldsForPrefetching does, and replace the comment to say a link that cannot be converted now stops prefetching.

Making that failure count surfaces a second bug. Inside the link conversion, TryConvertStringFiltersForPrefetching is passed `table` rather than `linkTable`. A link's string filters belong to the linked table, so the field lookup probably runs against the wrong table. Depending on whether a same-named field exists there, it either fails falsely or resolves to the wrong field. Once failures matter, that bug would wrongly switch off prefetching, so I'll pass `linkTable`.

Tests should cover three cases:
- an unconvertible link makes the prefetch conversion return false;
- a link with valid string filters on the linked table converts;
- a filter naming a field that exists only on the parent table is rejected.